The "Fale Conosco" forms crash while the page is being built when the logged-in consumer unit has no registered email. Instead, the page should open normally with the email field left empty, so these customers can still use the form.

In buscaDados the constructor synchronously fetches the unit with UCController().BuscaDadosUC and copies its fields into the entries. The email is assigned through uc.Email.Trim(), so a null Email throws a NullReferenceException, and because this runs inside the constructor, the page never comes up at all. Nome and Fone are passed straight to the entry or to Utils.GetDDD/GetFone, so the email is the one direct dereference here. I'll switch it to a null-conditional Trim, which leaves the entry's Text null, showing as an empty field. I'm not substituting an empty string, because a null field reads the same to the user.

The same Email.Trim() pattern appears in the sibling Fale Conosco pages and in the outage and street-lighting forms, so those get the same fix. The comment about the Trim throwing goes away. A test should load the form against server data whose unit has a null email and check that the page builds with an empty email field.